Opening the details screen for most appliances crashes the Android app. The details factory only handles washing machines, tumble dryers and dishwashers, and it throws NotImplementedException for everything else. Even dishwashers are handled poorly: every one gets the semi-professional screen, whether it is a G7000 model, a regular model or a demo unit. Each supported appliance type (ovens, hobs, hoods, washer-dryers, coffee makers, wine coolers, warming drawers and so on) should open its own details screen, with the demo screen for demo appliances where one exists. Any type that has no dedicated screen should show general device information instead of crashing.

CreateDeviceDetailsViewModel switches on DeviceTypeEnum. WashingMachine becomes a T1WashingMachineViewModel, with the wash flag taken from targetState == TargetState.START. TumbleDryer becomes a T2TumbleDryerViewModel. Every Dishwasher becomes a T8DishWasherViewModel. Every other type hits the default branch, which throws NotImplementedException, and the doc comment says exactly that. So opening an oven, hob, hood or coffee maker fails when the view model is built.

The root cause is that the switch lists only three types. The dishwasher case is also too coarse. T8 is the semi-professional screen, but ordinary dishwashers need T7, and HDR dishwashers on DOP2 need the tabbed G7000 screen. I can tell these apart with the existing IsG7000DishWasher extension on the device. A guarded case, Dishwasher when device.IsG7000DishWasher(), has to come before the plain Dishwasher case. The guarded case is more specific, and C# takes the first matching case. T8 moves to Semi_Professional_Dishwasher.

I am keeping the switch and adding one case per type, not building a lookup table of constructors. The constructors differ too much for a uniform table:
- WarmingDrawerViewModel takes only the repository, the REST client and toastService.
- CM7CoffeeMakerViewModel also needs the push-notification configuration service from GlobalAppContext.Instance, plus appliancesConnections and toastService.
- The G7000 view models need appliancesConnections.
- Washer_Dryer needs the same START flag as the washing machine.
- Several types (G7000, T7, T12 oven, T14 hobs, T18 hood, T33 wine cooler) choose between a demo and a live view model based on isDemoDevice.

A switch keeps each of these visible where it is made. The method body needs the device, the demo flag, appliancesConnections and toastService in scope. I still need to check that the top of the method provides all of them before the switch.

For the default branch I am replacing the throw with a GenericDeviceDetailsViewModel. That way any type without its own screen still shows general information, and adding a new DeviceTypeEnum value later cannot crash navigation again. The doc comment gets updated to describe this.

Three other places have to stay in step:
- DeviceFragmentFactory must pick the matching fragment for each type. It needs the same G7000 guard ahead of the plain dishwasher case, or a G7000 device would pair a G7000 view model with a T7 fragment. Its doc says it returns null for types without a screen, so the generic view model here covers the cases where a details view model is requested anyway.
- The domain mapper has to map properties and actions for the new details types: WasherDryer, Oven, Hob, Hood, CoffeeMaker and WineCooler. Otherwise the mapper would throw for those view models.
- The cloud device state needs TargetTemperature and Temperature carried through to the model. The oven and wine-cooler screens probably read them.

A test should check, for each listed DeviceTypeEnum, that the factory returns the expected view model type, and cover both sides wherever there is a demo branch. It should pin down the dishwasher split: a G7000 device gets the G7000 view model, an ordinary dishwasher gets T7, and Semi_Professional_Dishwasher gets T8. It should confirm that Washer_Dryer receives the wash flag from TargetState.START. Finally, it should check that a type with no case returns GenericDeviceDetailsViewModel rather than throwing.